The routine that writes the disc header back into the image is hard to read. Every field, including the reserved spaces and zero runs, goes through a temporary byte list that is created, filled once, turned into an array and then thrown away. This adds about forty lines of noise around the truncation and padding rules that actually matter. It also makes it harder to check each field's width against the matching read in Init. I want this section simplified so the field layout is easy to review, while the bytes written to the header stay exactly the same.

Today the save path writes rawData into the stream, seeks back to the start, and then builds each header field through a List<byte>. For every field it allocates a new list with a capacity hint and calls AddRange with the result of Encoding.UTF8.GetBytes or Words.GetBytes on a string that is cut to the field width and padded. It then calls ToArray and passes that array to writer.Write. The text fields are padded with spaces and the numeric-style fields with NUL, and the reserved areas are written from empty strings padded to their widths. After the last two four-byte zero runs it seeks to 0xE00 for the region entries.

There is no bug in this. The list is pure overhead. The capacity passed to the List constructor only reserves space. It does not cap or pad the contents, so the bytes that reach the writer are exactly the array returned by GetBytes. Wrapping that array in a list and copying it back out adds an allocation and two lines per field, and it changes nothing else. With nineteen fields, the real layout rules are buried: the width of each field, space versus NUL padding, and which fields go through Words and which through UTF-8.

So I will pass the GetBytes result straight to writer.Write for every field. I keep each expression exactly as it is now: the same Substring with Math.Min, the same PadRight width and pad character, and the same encoder choice. The only thing that disappears is the intermediate list. I also considered folding the fields into a small table of name, width and pad character and looping over it. That would hide the one-to-one match with the reads in Init, which the comments point to, and it would mix the two encoders into one loop. A flat run of writes, one per field, is the easiest to compare line by line against Init. I will also leave the reserved-area writes as written, so their widths stay visible, and not replace them with a seek.

On edge cases: the behaviour has to match what exists now, so nothing should move. Strings longer than the field are still cut by Substring. Shorter ones are still padded. Empty strings still produce a full run of padding. For ASCII input the field widths add up to 256 bytes before the seek to 0xE00, just as they do today. Whatever Words.GetBytes does with its four-character input is unchanged, because I pass its output through untouched. Once the last use of the list type is gone, I should probably check whether the file's using directives are still needed.

Nothing else in this file has to change, and the Init side stays as it is. This belongs with a wider tidy-up elsewhere in the project that drops redundant casts and temporary variables. I should still look at any other place that builds headers the same way in case it has the same pattern.

For testing, I want a byte-for-byte comparison of the header region written before and after this rewrite. I would run it with a set of field values that covers values longer than their field, values shorter than their field, empty values, and numeric fields shorter than four characters. The test should fix the total length written before the 0xE00 seek, the offset where each field starts, and the padding byte used in each field. That way any later change to a width or a pad character fails loudly.